The RMS parser and the VK driver's retry path contain needless temporaries: values are built into a local only to be returned or reassigned on the next line. This is a small readability cleanup. Behaviour must stay exactly as it is.

In VkRmsParser, both parse methods build a ChannelRms into a local called result and then return it. The second method also has a blank line between the two. The local carries no name or meaning the constructor call lacks, so I return the new ChannelRms directly. The arguments stay identical, including the named SpeedLf, Voltage and Fo values and rms / shiftFactor. The explanatory comment about the shift factor stays above the return.

In VkDriver's retry loop, cmd is copied with an empty `with`, RequestId is set on the copy, and then the copy is assigned back. A single `with { RequestId = rqId }` expresses the same thing. It still makes a fresh record, so the instance already stored under the earlier ID is untouched, as the comment promises. Since RequestId is currently set after construction, it is probably settable. Both forms are fine, but I should confirm it is at least init-accessible. Existing parser tests should pass unchanged. A retry test should check that the earlier stored command keeps its old RequestId.